The FTP sync for the task list can only reach one server path, because the address for Tasks.xml is written into the code in two places. Anyone who runs their own FTP server has to rebuild the application to point it elsewhere. The address should be configurable, so the upload and download shortcuts can target a different server without recompiling.

UploadToFTP and DownloadFromFTP each build their FtpWebRequest from the same literal ftp URL ending in Upload/Tasks.xml. The two copies have to be kept in step by hand, and changing the server means a new build. The Ctrl+U and Ctrl+D handlers call these methods, so whatever they connect to decides where sync goes. Since it is one address used in two places, the natural home is appSettings. I'll read ConfigurationManager.AppSettings["FtpAddress"] in both methods, which needs a using for System.Configuration. That means a reference to the System.Configuration assembly, and the app config file needs an FtpAddress entry. Both of those still need a check.

Edge case: if the key is missing, AppSettings returns null and WebRequest.Create throws. The key handlers catch that and show their generic error, so nothing on screen changes. The username and password set just below are still left as they are. A test should confirm that both methods use the configured value, and that a missing key ends in the error path rather than a crash.